Power-ups are offered on far more balls than they should be. The session schedule, built from each power-up's chance over the session's balls, decides which balls get an offer, but the offer logic ignores it. With the four default power-ups at 10% each, a 30-ball session should offer on exactly 12 balls. When a session runs past its last scheduled ball, the same schedule should apply again.

When a new ball starts, CPowerUpManager.PowerUpForCurrentBall increments m_CurrentBall, updates usage and then always asks GetPowerUpToShowForBall which power-up to show. m_ArrayForPowerUpExistance already marks which balls in the session carry a power-up, but nothing reads it on this path. So the frequency depends only on what GetPowerUpToShowForBall returns, not on the session plan. That is why offers appear on unscheduled balls.

I will gate the call on the schedule. I look up the slot for the current ball: m_CurrentBall is incremented first, so ball one maps to index 0, giving (m_CurrentBall - 1). Taking that modulo the array length makes a session longer than m_MaxBallsInSession start the schedule over instead of indexing past the end. An empty array means no offer, which also avoids a modulo by zero. If the slot is false, the type stays None and the existing None path runs unchanged. I am keeping the check here rather than inside GetPowerUpToShowForBall, which probably has other callers that only want to know which type to choose.

The new test starts a limited-ball match and counts offers on the first ball plus 29 more calls. It expects 12, resets the count, then covers balls 31 to 60 and expects 12 again, which proves the wrap. The existing J12 trigger test assumes an offer on the first ball. Its Start argument probably has to change so that ball one lands on a scheduled slot. I still need to confirm exactly what that argument controls.